The customer-creation action in CustomerController has picked up small bits of clutter. There is a using directive for Microsoft.EntityFrameworkCore.Storage that nothing appears to need. Temporary locals exist only to pass a dropdown ID into a country lookup. Comments still name the StakeholderCommunicationDetails and StakeholderOtherDetails types, which no longer match the CommunicationDetails and OtherDetails classes actually created. Please tidy this up so the code reads accurately, without changing how a customer and its related records are saved.

Right now the create flow adds a stakeholder, then CommunicationDetails, address details, license details and OtherDetails. For the address and the license it looks up a country by ID. It first copies viewModel.StakeholderCountry into selectedCountryId, and viewModel.StakeholderNationality into selectedNationalityId, and then passes those locals to FirstOrDefaultAsync on _context.Countries. The locals add nothing. Both lookups can reference the view-model properties directly in the predicate. EF Core probably parameterizes those the same way it does captured locals, which is worth a quick check in the generated SQL. I am keeping FirstOrDefaultAsync and the null checks on selectedCountry and selectedNationality exactly as they are.

The comments above the CommunicationDetails and OtherDetails creation still say StakeholderCommunicationDetails and StakeholderOtherDetails. That is misleading when someone searches for the type. I will rename them in the comments only. The Microsoft.EntityFrameworkCore.Storage using looks unused. It is most likely left over from an IDbContextTransaction that is no longer in this file. Before I drop it I need to confirm nothing in the controller still uses a type from that namespace, or the build breaks. The similar cleanup of redundant parentheses and a pointless interpolation in the breadcrumb helper goes alongside this.

Behaviour should not change. A test should post a valid view model and check that one stakeholder and each related record are persisted with the right country and nationality. It should also post an unknown country ID and an unknown nationality ID, and check that each still takes the existing not-found path.